In the joint limit setup of DamageableJoint, the four SoftJointLimit values are held in single-letter locals named j, k, l and g. These names say nothing about which limit each one is. A reader has to trace every block down to its assignment on cJoint to learn that it is the low twist, high twist, swing1 or swing2 limit. I want these locals to carry names that say which limit they hold, so the code is easy to check and maintain. The joint's behaviour must stay exactly as it is.

Right now the joint setup builds four SoftJointLimit structs, each from default(SoftJointLimit). Each one gets its limit from fLowTwistLimit, fHighTwistLimit, fSwing1Limit or fSwing2Limit. Bounciness and contactDistance are set to zero so each limit is a hard stop, as the comment above the blocks says. Each struct is then assigned to the matching property on cJoint. The locals are j, k, l and g. They have no pattern, and the last one breaks even the alphabetical run, so a mistake such as assigning k's value to swing1Limit would be easy to miss.

I'll rename each local after the cJoint property it feeds: lowTwistLimit, highTwistLimit, swing1Limit and swing2Limit. Matching the property name makes each assignment self-checking, because the name on the right has to match the one on the left. It also keeps them distinct from the f-prefixed float fields. I'm not folding the four blocks into a helper method, even though they repeat. That would change structure as well as names, and I want this pass to be renames only. The same naming cleanup is going into DamageManager, where j becomes joints, and DeformableSkinnedMesh, where dam becomes dentRadius, so all three files stay consistent.

The order of the assignments, the values, and the zero bounciness and contactDistance all stay the same, so joint behaviour is unchanged. The only thing to confirm is that none of the new local names clash with an existing field or local in that method. A useful check is a small test that sets up a joint and confirms each of the four cJoint limits comes back with its expected limit and zeroed bounciness and contactDistance.